The event handlers in this form's code-behind have names that say nothing true about what they do. The handler that saves the insole is called OnLoadEvent. The one that shows the insole is OnMouseUpEvent. The handler behind the grid checkboxes is OnGridRefreshEvent, and several menu-item handlers are named after timer ticks, paints and toggles. Anyone reading the form or the designer wiring is misled about which button or menu item does what. Each handler should be named for the user action it serves, and the form must behave exactly as it does today.

Right now the form's handlers carry generic lifecycle-style names: OnShownEvent, OnResizeEvent, OnLoadEvent, OnToggleEvent, OnTimerTickEvent, OnPaintEvent, OnKeyDownEvent and OnMouseUpEvent. None of them is attached to the event its name suggests. The designer wires OnMouseUpEvent to undoButton.Click, and that handler calls insole.ShowInEyeshotAuto. OnResizeEvent is wired to markButton.Click. OnToggleEvent, OnTimerTickEvent and OnPaintEvent are Click handlers on viewMenuItem, presetMenuItem and scanMenuItem. OnLoadEvent just calls insole.SaveToFile(), and OnKeyDownEvent shows the foot, recalculates the bounding box cube and calls UpdateWorkPiece. The names and the behaviour have drifted completely apart, so a newcomer reading the wiring gets the wrong picture.

I'll rename each handler after what its body does, with a Click or CheckedChanged suffix for the kind of event: OnOpenInsoleClick, OnImport3DClick, OnSaveInsoleClick, OnOpenRtfClick, OnOpenRtfAndShowClick, OnSaveChangesClick, OnShowFootClick, OnShowInsoleClick and OnGridCheckedChanged. For the handlers whose bodies are mostly try blocks, I pick the name from reading the full body, not from the button it happens to sit on. The control fields are just as misleading: undoButton carries the name "button_zoomfit", and markButton carries "button_archheight". Renaming those would touch resources and the designer far more widely, so I'm keeping this to the handlers. Signatures, bodies and the NoInlining attributes stay as they are.

Every subscription in the designer has to follow the rename: the two button Click hookups, the three menu-item Click hookups, and both GridYCheckBox and GridZCheckBox CheckedChanged. GridXCheckBox probably uses OnGridRefreshEvent too and needs checking. The handlers now called OnOpenInsoleClick, OnSaveInsoleClick and OnShowFootClick must be wired somewhere, and I still need to find those hookups. The compiler will flag any missed delegate reference. I still need to search for string-based references to the old names, such as reflection or a serialized designer, because the compiler won't catch those.

A check should build the project and then exercise each control. Each button and menu item should trigger the same action as before, and toggling each grid checkbox should still refresh the grid through updateGrid.